When a card is sent back to the pool in the middle of its shake, it comes back later remembering where it was shaking, so tapping it in its new cell makes it jitter around the old spot. Stopping a shake early can also leave the card slightly off-centre, and an interrupted flip leaves its edge object behind. Pooled and stopped cards should start clean.

Today AddToPool clears the running flags, stops every coroutine and hands back the reverse via CheckReverse. It leaves shakeStartPos alone. Since farPos appears to act as the "no shake in progress" marker, a card stopped mid-shake keeps a real start position. The next Shake probably reuses it instead of reading the card's current position, so the card shakes about its old cell. StopLightRotateAndShake has the same gap: it stops "Shake" without putting the card back, so it can stay displaced. The edge from an unfinished flip is also never returned.

I reset shakeStartPos to farPos in AddToPool, before CheckReverse. When StopLightRotateAndShake finds a shake under way, it moves the card back to shakeStartPos and then clears it. CheckReverse now also pools and nulls edge, the same way it handles reverse. A test should place a card, tap it, pool it, place it in another cell, tap and wait, then check it ends near that cell's position.